The macro-code parsing for the tracer and macro module commands keeps the token index of each command's first operand in variables named num, num2, num3, num4, num5 and num6. The numbered names say nothing about what the value means, and they suggest the six values are related when each just marks where operands begin after the module and command tokens. Please give these locals a name that says what they hold, so the operand offsets (+2, +4, +6) read plainly. Parsing results and error returns must stay exactly as they are.

Each command branch here has the same shape. It checks line[2] against a command name with the module prefix removed. It sets microInstruction.OpcodeSubtype, stores 3 in a local, and reads operands at that index and at fixed offsets from it. The trace-data branch reads four operands at index +0, +2, +4 and +6, and expects commas at +1, +3 and +5. The cache-data branch reads operands at +0, +2 and +4, and expects commas at +1 and +3. The miss-count, stop-by-index, stop-by-ID and run branches each read one operand at the index itself. The locals are num through num6, and the number only reflects their order in the file.

The problem is readability. A reader of line[num + 4] has to go back and work out that num means "index of the first operand". The count suffixes make it worse, because they look meaningful when they are not. I want one descriptive name, firstOperand, used in every branch. That way the same idea reads the same everywhere, and the bounds checks read directly. For example, line.Count < firstOperand + 7 is the "at least ten tokens" rule that the existing comment describes.

I considered hoisting a single variable, or a class constant, above all the branches. That would remove six declarations, but it would add a new shared name and tie independent branches together. It would also move the value away from the code that indexes with it. A plain rename keeps each branch self-contained and changes nothing else. Giving each branch its own name, such as traceFirstOperand, would repeat the current problem in a different form. Using the same name in each block is legal in C# as long as the blocks are siblings. I still need to confirm that no enclosing scope in this method, or in any method where these branches nest, already declares a firstOperand. If one does, the compiler will reject the name.

The rename must reach every use inside a branch, or a stale reference will fail to compile. That is the safe direction. The cache-data branch has a slot-3 operand between slots 2 and 4 that I should leave untouched. Its slot-4 read at +4 must move to the new name. The comments about the never-used scenarioID parse and the false flag on the stop and run second operands stay as they are. So do the slot-layout notes. I am documenting the code here, not changing what it does. Nothing outside this method uses these locals, so no other file is affected.

Edge cases are the existing bounds. The trace-data branch returns false when there are fewer than ten tokens or when a comma is missing at +1, +3 or +5. The cache-data branch does the same under eight tokens or with a comma missing at +1 or +3. The single-operand branches return false when line.Count is at most 3. Each of these conditions must come out with the same arithmetic.

A test should pin down that behavior. A well-formed trace-data line fills operand slots 1 through 4. Nine tokens, or a wrong token at any comma position, returns false. A well-formed cache-data line should be accepted, and a line missing its comma at +1 or +3 rejected. The single-operand commands should fail on a three-token line. Stop-by-index and run should keep the script operand in slot 2, and stop-by-ID should keep it in slot 1. If those pass before and after the rename, the rename is behavior-neutral.